A test that connects a source to a refinery keeps a raw `Prop*` to the source across a later `addProp` call. Adding the refinery can move props in memory, so the test can end up reading through a stale pointer and pass or fail for the wrong reason. The test should get the source again after the refinery is added.

Right now the test takes `Prop* source` from `addProp` and then adds the refinery. Props live in world storage that may move when a new prop is allocated, so by the time `source->getNode(0)` runs, `source` can point at freed or reused memory. The refinery's pointer is newer and is still valid at that point. I won't switch the whole test to handles. Instead I keep a `PropHandle` taken with `getHandleToSelf()` on the result of `addProp`, and once every allocation is done I get `source` back through `world.get(sourceHandle)`.

That keeps the test's later lines unchanged and puts the lookup at the one place where it matters. I'll add a comment there saying why. Other tests that keep a `Prop*` across an `addProp` probably have the same hazard and still need a look. The test should still check that the refinery stays unsatisfied until it is connected to the source.